In online play, when the local player's turn times out, the turn result is sometimes not sent to the opponent. This probably happens when no shot was taken, and it can leave the match stuck. A timed-out turn should always end and report its result, whether or not a shot was started.

Today, when it is the local player's turn, the check is whether Time.realtimeSinceStartup minus DPGame.onlineTurnStartTime exceeds DPGame.onlineMaxTurnTime. On timeout the code clears bIsShotOverDelay and shotOverDelayTimer, sets ScoreKeeper.shotInProgress to false, deactivates the ball and logs "ONLINE TIMEOUT". The comment says the block below then sends the turn result. That block probably also requires ScoreKeeper.shotStarted, and I still need to confirm this. If the player never struck the ball, shotStarted stays false and the result is never sent.

The smallest fix is to also set ScoreKeeper.shotStarted to true on timeout. The timed-out turn then looks like a shot that started and finished, and the existing send path handles it. The alternative is a separate send path for timeouts, but that would duplicate logic. I will reword the comment to match. I also need to check that whatever reads shotStarted later, such as scoring or foul checks, treats this timeout sensibly. A test should let the turn expire without a shot and check that the turn result is sent exactly once.